The ManagementException warnings written when enumerating network adapters contain a literal "/n" where a line break is intended, so the event log text reads wrongly. Those messages should break the line properly, and there should be tests proving that a failure in either pass is logged as a warning.

The two catch blocks for ManagementException, one per iteration, build their warning text with "/n". That is a typo for "\n", so the message ends up as "...iteration:/nNot found..." in the event log. The fix in production code is just the escape. The real work is testing it. The existing WriteLogEntry test finds its entry by scanning the whole Application log for messages ending with a unique GUID. That trick does not carry over to the adapter warnings, whose text I don't control beyond a fixed prefix and the exception message. Searching the whole log would also match stale entries from earlier runs.

Instead I'll record the entry count before running an action and return only the entries added after it. I'll share this as an internal static NewEntries helper, refactor the existing test to use it, and reuse it from the adapter tests. The adapter test needs to cover both orders: an adapter without a MacAddress second in the list, where index 4 is still found and the "second iteration" warning is logged, and the same adapter first, where nothing is found and the "first iteration" warning is logged. The count-based skip is probably fragile if something else writes to the log at the same moment, or if the log wraps, but it is good enough for these tests.